This adjustment page view model no longer builds against the current shared types. The enums are now nested in the Gantry.Types.Enums type, the message dialog lives in the SolveRex namespace, and the adjustment status members were renamed. It should compile again. Homing must still mark the page busy while it runs and idle when it ends.

This file imports Gantry.Types.Enums as a namespace and SolveRex.MessageDialog. Neither matches the shared code any more. The other files that use these enums are switching to `using static Gantry.Types.Enums`, which tells me Enums is probably now a class holding nested enums. Other files are also switching from SolveRex.MessageDialog to plain `using SolveRex`. I'll do the same here. Aliasing each enum would only repeat what the static import already does.

The homing block after a successful run, guarded by `!isError && !abortReq`, sets `adjustmentPage.OnAdjustment` to `AdjustmentStatus.Operating` before it starts. Its finally block sets `AdjustmentStatus.None`. Those members are now called Progress and Ready. I'm mapping them one to one: Operating becomes Progress, and None becomes Ready, because the status the finally block restores is the page's idle state. The finally block must keep its position so the status returns to Ready and `ClearAbortReq` still runs even if homing throws. I still need to check any other Operating/None uses in this file, and any XAML bindings or converters, against the new member names.

The WPF pages don't run under Mono, so the build is the main check here. If a view model test is possible, it should confirm that OnAdjustment reads Progress during homing and Ready afterwards, including when homing throws.